When the app runs under mono, starting a second copy does not bring the already-running instance to the front. Instead a duplicate window opens. Single-instance detection should also work on mono, just as it does on Windows, so users don't end up with several copies running.

ShowPrevProcess looks up the running program with Process.GetProcessesByName(currentProcess.ProcessName), skips its own Id, and activates whatever it finds. Under mono the process name of every managed program is the runtime itself, "mono", and not our executable's name. So the lookup by name either misses our earlier instance or matches unrelated mono programs. The real program name appears only as an argument on the command line. I'll enumerate all processes with GetProcesses and filter them through a small helper. The helper accepts a plain ProcessName match, which keeps Windows behaviour. It also reads /proc/<pid>/cmdline, splits it on NUL, and checks whether any argument's file name without extension equals our name.

Reading /proc can fail. It doesn't exist on Windows, a process can exit before we read it, and the file can be unreadable, so the helper catches everything and returns false. Comparing every argument rather than only the second one handles "mono --debug NAME.exe". A test should check that a second instance launched via mono finds the first one, and that other mono apps are not matched.